The compiled form of the Documentation area's Visualization Index view is not registered with the Razor runtime. The application therefore cannot reliably find this precompiled view by its path, /Areas/Documentation/Views/Visualization/Index.cshtml. The same file also pulls in a long list of namespaces the page never uses, among them Serilog, Microsoft.PowerBI.Api, security, file and provider namespaces, and CalreVik.BLL.Services.Files twice. The view should be discoverable as a compiled MVC view and should import only what it needs, so it stops depending on unrelated assemblies.

Right now the generated class for this view sits in the AspNetCore namespace. Every using directive from the Documentation area's _ViewImports.cshtml is wrapped in its own #line block that points back to a line of that file, from line 8 up to line 39. Nothing at assembly level ties the class to its view path. The Razor runtime locates compiled views through assembly-level RazorCompiledItem metadata. Without that entry, the view at /Areas/Documentation/Views/Visualization/Index.cshtml is probably not picked up as a precompiled item.

Most of the imported namespaces are unrelated to a documentation visualization page: Serilog, CalreVik.DataExchange, the BLL controller base and filter namespaces, column definitions, file services, API infrastructure, the security abstractions, the document serde, the filter builder, UI framework services, the concrete request contracts, and Microsoft.PowerBI.Api. CalreVik.BLL.Services.Files is even imported twice, at lines 27 and 33. Each of these drags in a reference the view has no use for.

I am adding a RazorCompiledItem attribute at the top of the file. It names global::AspNetCore.Areas_Documentation_Views_Visualization_Index, gives the kind "mvc.1.0.view", and gives the view path. The type reference has to use this file's namespace, AspNetCore. The ImpactAnalysis and PersonalSpace views use AspNetCoreGeneratedDocument in their own attributes, and copying that name here would point at a type that probably does not exist.

For the imports, I keep the ones the page plausibly needs. These are CalreVik.Contracts.DTO, CalreVik.Front.BLL.MVC.HtmlHelpers, CalreVik.Front.BLL.MVC.Models, the Globalization entities and services with their abstractions, CalreVik.Front.UI.Models, and CalreVik.Front.UI.Areas.Documentation.Models. I drop the rest. I could renumber or collapse the #line blocks, but I leave each #line marker in place with an empty body. That keeps every remaining mapping pointing at the same line of _ViewImports.cshtml, so diagnostics and debugging still land on the right source line. The blank blocks are harmless to the compiler.

The main risk is that the view body quietly uses a type or extension method from one of the dropped namespaces, such as a helper from HtmlHelpers.Columns or something from Providers. Extension methods are easy to miss because the call site names no namespace. The whole view therefore has to compile cleanly, and anything that turns up missing goes back in deliberately. Removing imports can also change how an ambiguous type name resolves, so I watch for names that now bind to a different type.

Other views get the same treatment: the ImpactAnalysis IndexGoJS view, the PersonalSpace UserFavorites index, and the AdvancedSearch fields filter partial. The AdvancedSearch partial also had its static usings listed twice. I should check that no other Documentation view still relies on a namespace I am dropping here, in case _ViewImports.cshtml is shared. A test should pin down that the view resolves at runtime by its exact path as an "mvc.1.0.view" compiled item and renders without errors. The project should also still build once the Serilog and PowerBI imports no longer appear in this view.